The host's script language can open and close the large map but cannot click on it. That leaves War Map behaviour driven by map clicks untestable, for example right-clicking a world point to bring up a Ward's raven cost. Scripts and tests need a way for the host's player to left- or right-click the large map over a given world X/Z.

Today the command loop in this file dispatches words such as say, name, map and inventory to the session, and the help text lists each one. There is nothing for pointing at the map. The new War Map test wants to right-click at a world point near a placed Ward and read the panel it brings up. So the session needs a ClickMap(x, z, right), and the script needs a command that reaches it. I'm adding "click X Z [right]". The first two words are parsed with the existing F helper. "right" is optional and is recognised only when a fourth word equals exactly "right"; anything else counts as a left click.

The session side turns world X/Z into a screen position using the map's offset and large zoom. A left click goes through OnMapLeftClick. A right click calls the game's RemovePinUnderPointer. That reproduces the game's own handlers instead of faking UI events. The help line must document the arguments. A missing X or Z will throw like the other commands probably do, so that's worth a look. A test should pin the right-click panel text near a Ward.